Two problems in the item wizard. The assigned ingredients list is re-sorted alphabetically, so it no longer shows the order the recipe holds them in, and users lose that sequence. Also, editing a sell promo opens the wrong wizard: a Buy promo opens the Sell editor and any other type opens the Buy editor. Each promo should open its matching editor, and assigned ingredients should keep their recipe order.

Right now `assignedModels` is built by walking `assignedIds`, looking up each id in `allIngredients`, and dropping ids with no match. That already follows `assignedIds` order, probably the order the recipe stores its ingredients in. The trailing `OrderBy(o => o.Description)` then throws that order away. The fix is to drop only that sort on the assigned side. `availableModels` stays alphabetical, because it is a pick list and has no order of its own. The null filter stays too, so orphaned ids are still hidden from the right list while their records remain in `_ingredientRecipeOverrides`. The `ToDictionary` duplicate-key risk is untouched.

In the promo branch, `PromoType.Buy` opens `Wizard_SellPromoSell` and the else branch opens `Wizard_SellPromoBuy`, which is plainly inverted. I swap the two types and leave the argument arrays alone. Both branches still pass `_Labels.Labels.EditSellPromoBuy` as the title, which probably needs a separate look for the Sell case. Tests should check that a Buy promo opens `Wizard_SellPromoBuy` and any other type opens `Wizard_SellPromoSell`. They should also check that assigned ingredients appear in `assignedIds` order, not by description, and that unmatched ids are still skipped.